The zombie and road spawners cast every `Instantiate` result with `as GameObject`, even though the prefabs they instantiate are probably already typed as GameObject. The redundant casts add noise and may trigger IDE or compiler hints. Instantiation should read cleanly with no change in behaviour.

In `ZombieSpawner` there are two loops over `zombiePrefabs`: one fills the pool and the other grows it. Both call `GameObject.Instantiate(zombiePrefabs[i]) as GameObject`, then name the instance and record its id in `zombieIdsNoActive`. The road generators do the same with `roadPrefabs`. In `RoadGenerator` the prefab is iterated as `GameObject roadPrefab`, but C#'s `foreach` applies an explicit conversion to the loop variable, so that alone does not make the array GameObject-typed. I'm inferring `zombiePrefabs` is too, but I should confirm its declaration. If it is, the generic `Instantiate<T>` overload already returns a GameObject, and the `as` cast does nothing except hide the real type.

So I'll drop the cast everywhere instead of switching to an explicit `(GameObject)` cast, which would be equally redundant. Naming, activation and list bookkeeping stay exactly as they are. If any prefab array turns out to be typed as `Object`, the code won't compile, and that tells me to fix the field type rather than keep the cast. For tests, it's enough to check that the pools still fill with correctly named instances.